Service responses are checked against a bare literal 0 across many view models and resources to decide whether a call succeeded. That magic number hides what it means and makes the success rule easy to get wrong. Every check should compare against one shared, named success code.

In this view model, the movements fetch treats any AnswerCode other than 0 as a failure. It shows an error toast and returns an empty list of TransactionPoint. The redeemed-prizes paging only advances initLimitRedeemed by SHIFT when AnswerCode is 0. The same literal appears in login, session renewal, profile, catalog, notification, geo-level and prize-delivery code, sometimes compared with != or ==, sometimes with Equals(0). I'm replacing each literal with the shared ClientCode.CORRECT, not a local constant per file, so the success value is defined in one place.

Behaviour has to stay identical. That holds only if ClientCode.CORRECT equals 0 and compares cleanly with AnswerCode's type. I still need to confirm that, especially for the Equals calls, where boxing or an enum type could make the comparison fail silently. A test should check that a 0 answer still counts as success and that the paging offset still moves only on success.